When no age is typed, the age written for an isolate comes from the date of birth and the specimen date. That age is rounded, so a patient just short of a birthday gets an extra year. For example, 9.998 years shows as "10". Exported ages should be whole years completed, with the fraction dropped.

Right now ageFromBirthDateStr divides the days between selectedBirthDate and testDate by 365.25 and passes the result through Convert.ToInt32. That call rounds to the nearest integer, and it rounds halves to even. So any patient past the midpoint of a year is reported a year older than they are. People state age as completed years, and an extra year can push an isolate into the wrong age group in the export. Casting the double to int truncates toward zero. The guard already requires selectedBirthDate <= testDate, so the value is never negative, and truncation is the same as floor. That makes the cast the simplest fix, with no need for Math.Floor. I keep the 365.25 divisor. The comment next to it still uses 3652 days as its example, and that now gives "9" instead of "10", so the comment has to say so.

A test should use a date of birth a bit more than half a year before a birthday. One born 2015-07-01 with a specimen dated 2025-02-05 is about 9 years and 7 months old. With AGE left empty, the EARS-Net export should write "9" where the rounded value would have been "10". That test also needs DATE_BIRTH added to the laboratory's data fields and to the isolate row.